The test seed code writes rows with hand-built SQL insert strings. Literals like '50 yuan', 80, 9.5 and '13800000000' are inlined, and the real values go through @p0-style placeholders, so the column list and the value list are easy to get out of step. The wanted outcome is that seed rows are written as a table-and-column header plus one array of values per row, with every value typed and passed as a parameter. Seeding then reads uniformly, and a value lines up with its column by position.

Right now the Lazy seed in this content test loops over object arrays. For each one it runs Db.Exec three ways. It inserts a Product with ProductSpec '50 yuan', CategoryID 0 and SalePrice 50 written into the SQL. It inserts an Inventory row with warehouse 80 inlined. It inserts ShelfDetail rows with warehouse 80 and ReceivingPrice 9.5 inlined. RechargeOrder likewise hardcodes '13800000000' and status 1. Half of each row lives in the SQL text and half in parameters, so reading a row means cross-referencing placeholders against columns.

Db.Insert takes a "Table (cols)" header and one or more value arrays, and other seed files are moving to it. I'll use it here too rather than keep a mix of styles. Every value moves into the array in column order. Money literals become decimals (50m, 9.5m), so they bind as decimal and not as an int or double. The phone number stays a string. In the loop body the arrays mix boxed ints from p with strings and decimals. In RechargeOrder `order` is an int, so I write new object[] explicitly there. For the loop arrays I probably need to check that the inferred element type comes out as object. I still need to confirm that Db.Insert builds the statement from the header and values the way the remaining Exec calls would.

The ShelfDetail loop stride of 3 starting at index 2 stays as it is. Only the row content changes. The tests that read this seeded data (shelf quantities, inventory counts, recharge orders) should still pass unchanged. That is the check that the column order in each array matches its header, and that decimal typing doesn't shift any price comparison.